The generic checkbox-style controls (checkbox, combo/list-style, radio button) switch between bold and regular text to mark pending changes, and each switch creates a new Font that is never released. On screens with many such controls toggling often, GDI font handles pile up. The styled fonts should be released when replaced, the same way the text control already handles it, without disposing fonts the control got elsewhere.

In this control, marking a change sets this.Font to a new Font built from the current one in bold, and writing or cancelling sets it to another new Font in regular style. The previous font object is simply dropped, so each toggle leaks a GDI handle until finalization. The same pattern appears in the other list-style and radio-button controls. The text control already solves this with a private SetFontStyle that keeps the font it made in m_StyledFont and disposes the previous one after assigning the new one. The natural fix would be to copy that method into each control, but four copies of the same few lines would drift. So I am moving it into CToolFunctions as a static helper that takes the control, a ref to that control's own styled-font field, and the style, and I am removing the text control's private copy.

Each control gets its own m_StyledFont field starting at null. The order matters: the new font is assigned before the old one is disposed, so the control never holds a disposed font. On the first call the field is null, so the font the control had from its designer or parent is never disposed, and only fonts made by the helper are. A test should toggle bold and regular several times and check that the earlier styled fonts are disposed while the original font is not.